TradeIPO clients log in with a card certificate and a media type. The server can only answer with its public key and hash. These clients need the CSK (root) certificate and its hash in reply so they can check the server. Existing clients that connect with just a key must work exactly as before.

The existing Connect overload checks the ARM ID, login and password and takes the client public key and its hash. It returns the client ID, broker ID, lawyer name, the server public key and its hash, a message for the client with its hash, and the NBU-broker flag. TradeIPO logins carry two more things, the client's card certificate and a media type. In return they expect the CSK certificate instead of the server key. I am adding an overload that takes rawClientCertificate and tMediaType. It sends all the usual checks to the existing Connect, so login and password validation stays in one place. It then discards rawServerPK and rawHashServerPK. It returns GetRootCertificate().RawData and an MD5 hash of those bytes.

For now the certificate and media type are accepted but not used. Checking the certificate can come later. On failure the certificate outputs must still be set, so I set them to null before the inner call. A test should check two things. A failed login returns false with null certificate outputs. A successful login returns the root certificate's raw bytes together with their matching MD5 hash.